Only the rail's target button puts the engine's state into words and names what is being recorded. Other places, such as the home page's status, need the same word, colour and name. They should say it exactly as the rail does, so the window never describes one recording two ways.

Right now RailTarget holds a private static State that turns EngineStats into a state word and a colour. For some states the colour is null, for example when the engine is stopped or has no encoder. The rail also names the target in its own way. Anything else that wants these has to copy the logic and will drift from the rail. So I'll make State internal. Next to HomeStatus I'll add a small static StatusLine class that wraps it and puts Palette.Accent in place of a null colour, so callers always get a brush to paint.

For the name I follow the rail's order. First comes ProgramNames.Known(stats.TargetPath) if it is non-empty, then TargetName if it is non-empty, and last TargetDescription. I still need to check how the rail handles a null stats. Word takes a non-null EngineStats, so callers have to guard for that. Tests should cover the accent fallback, the three steps of the name order, and that the word always matches RailTarget.State.